The communication code marshals UI updates onto the partner and input windows through a `_dispacher`/`_dispatch` member. That member belongs to the old `TelvaNia.Machan_Components` helpers. The project is moving to the `Minovel_Components` helpers, and this file still depends on the old namespace and on those per-window dispatcher objects. The goal is for this file to build against the new component set. It must keep posting the same updates onto the right window's UI thread, so that list and grid changes keep happening off the network thread safely.

Right now this file imports `TelvaNia.Machan_Components`. It posts work to `pPartnerWnd`, `pInpuwWnd` and `pInputWnd` by calling `BeginInvoke` on a dispatcher field hanging off each window. Most call sites spell it `_dispacher`, and one spells it `_dispatch`. Each call is already guarded by `Created` or a null-plus-`Created` check, and the lambdas touch `InputListDB`, `InputList.RowCount` or `PartnerID`, so they have to run on the window's own thread. The component namespace is being replaced by `Minovel_Components`, which is brought in with `using static`. I expect the dispatcher wrapper fields to go away with it.

These are WinForms windows, so the simplest fix is to call `Control.BeginInvoke` on the window itself. It queues the delegate to the thread that owns the handle, and it keeps the fire-and-forget behaviour the old calls had. I would rather not add a replacement dispatcher field, because that keeps a second path for thread marshalling that nothing needs. The `new Action(...)` wrapping already works with `Control.BeginInvoke`, so the lambda bodies stay as they are. The `Created` guards matter more now, because `Control.BeginInvoke` throws when no handle exists. I keep them exactly in place.

The sibling files need the same swap. That means `MainWindow.BeginInvoke`/`Invoke`, the respeak window's `Invoke`, and the `DispatcherTimer` fields becoming the new timer type. Any remaining references to `_dispacher` or `_dispatch` across the project still need a look. A useful test raises a partner or input update from a background thread and checks two things. The partner list and input grid must change on the UI thread, in the order posted, and no call may be made when a window has not been created.